The per-diem transactions form does not line up with the search service and grid binding it relies on. It calls members that probably no longer exist under those names or signatures, and the list-all fetch it awaits has no matching method in the form. As a result, loading and reloading transactions is broken. Reloading should only refresh the grid's rows, not run the form's whole initialisation again. Other code in the project should also be able to trigger that refresh.

Right now LoadSearchResultsAsync empties the grid and awaits FetchAllTransactions on a Task.Run. It then hands the result to gridBinding.SetDataSource, clears the modified flag and refreshes the selection. The form probably has no FetchAllTransactions, and SetDataSource is probably not the binding's current method; the binding exposes BindRows. The related-transaction search calls searchService.GetIndex(transactionType, transactionId). The service's lookup is probably GetRelatedTransactionByType, and it takes the id first and the type second. ReloadAsync awaits InitializeAsync, which does more than a reload needs.

I'll add a private FetchAllTransactions that gets a TransactionSearchPerDiemService from the provider service, disposes it with a using declaration, and returns GetAllTransactions. Because it runs inside Task.Run, the service is created, used and disposed on the same worker thread, and the service is never shared with the UI thread. I'll switch to BindRows and keep SetModified(false) after binding, so a load never counts as a pending change. For the related search, the arguments must be swapped as well as renamed. Keeping the old order would either fail to compile or quietly pass the type as the id. ReloadAsync will call LoadSearchResultsAsync directly, and the finalize branch that rebuilds filters stays as it is. I'm making LoadSearchResultsAsync internal so callers in the assembly can refresh the grid. Those callers still need a look.

A test should check three things. A reload replaces the rows and leaves the grid unmodified. The related search passes the id and the type in the right positions. A reload with finalize false keeps the current filters.